When normalization is on and every tile score is zero, the comparison results come out as NaN. This happens, for example, when the images are identical. The NaN values show up in the form's result view. In that case the scores should stay 0, and this should hold for every comparison metric.

In the MSE comparison, both paths publish ListOfResult to Form1.TreeList. When Form1.normalizatin is set, they then divide every tile value by maxResultGK. The existing comment already admits the problem: if every tile is zero, the maximum is zero and the division yields NaN. The form holds the same list instance, so the NaN values are what the user sees. Dividing zero by zero is the only case that breaks, because any positive maximum gives values in range. The simplest fix is to skip normalization entirely when maxResultGK is not greater than zero. The values then stay at 0, and the two code paths need no special-casing or clamping inside the loop. The now-stale comment about NaN should go.

The same pattern exists in the other metrics, and each gets the same guard on its own maximum. NMSE uses max, MSELum uses maxResultGL, SAD uses max, and MAX uses maxResultMAX. Their comments also need updating. Scores should never be negative, so a check of greater than zero is enough. I still need to check whether anything after the loop, such as totals, also divides by the maximum. A test should compare identical images with normalization on and expect all zeros, with no NaN.